Several of the timestamp helpers in the telemetry code throw instead of returning a value. The "YearNeg" variants, including the 58 and 75 "Alt" ones, and the year-0 variant all build a DateTime whose year is below 1, which is outside the range DateTime allows. They should return a millisecond count like the other helpers do.

Two other failures belong to the same fix. A request callback that throws currently skips disposal of the web request. A JSON null value in the user-id scan crashes the regex check. Both should fail quietly, without leaking the request or stopping the scan.

The helpers with Neg in their names subtract in the wrong order. For example, GetMillisSinceYearNeg14 passes 1886-1900, which is -14, as the year to the DateTime constructor. GetMillisSinceYear58Alt and GetMillisSinceYear75Alt do the same with 1842-1900 and 1825-1900. GetMillisSinceYear0 passes 1900-1900, which is 0. DateTime only accepts years 1 through 9999, so each of these throws ArgumentOutOfRangeException before any subtraction happens. The doc comments on the Neg14 and Year0 methods even say so. Any caller that builds a telemetry string from one of these gets an exception instead of a number.

For the negative ones I plan to swap the operands, so 1900-1886 gives year 14. That gives the same base as the existing GetMillisSinceYear14 and follows the positive pattern the rest of the file already uses. I considered clamping to DateTime.MinValue or offsetting with AddYears, but those hide the intent and read differently from the neighbouring helpers. Year 0 has no positive counterpart, so I use 1 January of year 1, the first day a DateTime can hold. GetMillisSinceYearNeg1 will now land on year 1 as well, and Neg58 and 58Alt stay identical. That is acceptable. The method names stay as they are because callers reference them, even though "Neg" no longer describes the result. I will update the two doc comments so they state the base year instead of describing an exception.

In the request coroutine, the code after the yield on SendWebRequest logs the result and then calls the callback. A ConnectionError or ProtocolError reports failure with request.error, and anything else reports success with downloadHandler.text. Dispose runs only after that branch. If a callback throws, Dispose is never reached and the request is left undisposed. I will wrap the branch in try and put Dispose in a finally block. I avoid a catch because swallowing callback exceptions would hide bugs in handlers. I also keep the callback ahead of Dispose, because the existing comment explains that handlers read downloadHandler.text while the request is still alive. A using block would do the same job, but an explicit finally keeps that ordering visible next to the comment. The yield sits before the try, so the iterator rules are not an issue. Setting request to null stays after the finally and is simply skipped when an exception propagates, which does no harm.

In the user-id scan, pair.Value can be null when the JSON field is null. Regex.IsMatch throws ArgumentNullException on null input, which aborts the whole loop. I will check for null before calling it, so a null value matches nothing and the scan moves on to later entries. The "last matching entry wins" behaviour described in the existing comment does not change.

Other places that call these helpers probably need a look, in case any of them rely on catching the exception. I don't expect that, but it is worth checking.

Tests should pin down the following. Each changed helper returns a string that parses as a positive long and does not throw. Neg14 and Year14 agree within a small tolerance. Year0 is measured from 1 January of year 1. A callback that throws still leaves the request disposed. A success callback can still read downloadHandler.text. A JSON payload with a null value neither throws nor sets the user id from that entry, and a later matching entry is still picked up.